The Feng stab buff still calls the old helper and component APIs. Elsewhere in the codebase those have been renamed or consolidated: effect-pool spawning and stopping, audio play and stop with event IDs, the utility lerp, and the pawn's change, buff and position methods. Left alone, this buff drifts out of step with its siblings, such as the plain stab and ghost-pawn buffs, and will probably stop compiling once the old names go away. Bring it in line so that it spawns and fades its effects, plays and stops its sounds, and deals hurt exactly as it does now.

Right now the buff's start path attaches a head effect to the weapon through `a3EffectPool.AddWithoutDestroy`. If the pawn has a `garterexBuff_FengStabAdvance` buff, it also attaches two advance effects, one on the pawn and one on the weapon, decrements the advance buff's `m_Count`, and sets `m_IsAdvance`. It then plays one of two FengZhaoLaoDing sounds through `garterexAudio.PlayOneShot`, using `GameAudioEvent` constants. On finish it fades the head effect with `FadeOutThenDestroySelf(0.2f)` and stops the matching sound with `StopWithFade`. During collision it computes hurt and speed with `Utility.LerpUnclamped`, then calls `AddChange` with `targetComp.Pos()` and `AddBuff` for `IgnoreWeaponBigHurt`.

The sibling buffs are being moved to a consolidated API. Effects go through `a3EffectPool.Spawn` and are stopped with `Stop(duration)`. Audio goes through `garterexAudio.Play` and `garterexAudio.Stop`, with the event IDs exposed on `garterexAudio` itself. The lerp and mapping helpers are called through the qualified `EvroVel.Tool.Utility`. Change and buff application become `ApplyChange` and `ApplyBuff`, and position comes from `GetPosition()`. This buff has to follow, or it breaks once the old names are gone.

The work is a mechanical rename, and it must not change behaviour. I keep every argument as it is: the effect names, the spawn positions, the rotations built from `weaponTrans.right` and from the facing direction, and the parent transforms. The 0.2f fade on the head effect stays, as do the trailing `true` on the audio stop and the 0.2f `IgnoreWeaponBigHurt` duration. I fully qualify `EvroVel.Tool.Utility` because the other buffs do; a bare `Utility` may be ambiguous or refer to the old class. For the target's position I use `GetPosition()`, matching the stab buff's hit call, rather than `GetCenter()`. Those two may not return the same point, so it is worth a check that `GetPosition()` gives the same point `Pos()` did.

Some things need confirming. `AddWithoutDestroy` suggests the old call left the pooled object alive, while the old finish path destroyed it. I need to check that `Spawn` plus `Stop(0.2f)` still returns the object to the pool and does not leak or double-release it. The two advance effects are never stopped in the finish path I'm touching, and I leave that as it is. `garterexAudio.Play` must behave like a one-shot, so that a replayed stab doesn't stack looping instances. The third argument to `Stop` must still mean "fade".

Other callers outside these buffs, and the pawn's own buff queries, are updated separately. Here I only need `m_Pawn.GetBuff`, which keeps its name on the pawn.

To test, trigger a normal stab and an advanced stab. For each, confirm the head effect spawns on the weapon and fades out over about 0.2 seconds, that the correct one of the two sounds plays and then stops with a fade, and that in the advanced case the advance count drops by exactly one. On a hit, the target should receive `GeneralBigHurt` with the interpolated damage and velocity it got before, and it should ignore weapon big hurt for 0.2 seconds.